On Android, a device that has both fingerprint and face enrolled (for example [Fingerprint, Face]) gets an empty biometric icon and is reported as having no biometric support. This happens because only the last enrolled type is taken into account. An enrolled fingerprint should win on Android, so the fingerprint icon shows and the status reads as supported. iOS behaviour stays as it is.

Both helpers loop over `supportedBiometricTypes`. On each pass they overwrite the result: `imageLink` in the icon method and `response` in `GetBiometricStatusByDevice`. So the last element decides the outcome. On Android a fingerprint sets "ic_fingerprint" or true, but any later non-fingerprint type falls into the else branch and resets it. The comment in the icon method even states that [Fingerprint, Face] gives an empty string. That is wrong on Android, where fingerprint is the only type the app treats as supported.

The smallest fix is to break out of the loop as soon as the Android fingerprint branch sets its value. I could instead check up front whether the list contains `BiometricType.Fingerprint`. Breaking keeps the loop structure the same on both platforms and leaves the iOS path, where the last type still wins, exactly as it is. A list with no fingerprint behaves as before. The comments on both methods need rewording to describe the per-platform rule. Tests should pin down that [Fingerprint, Face] on Android gives "ic_fingerprint" and true, that [Face, Fingerprint] gives the same, and that Face alone still gives the old result. Because the code checks `DeviceInfo.Platform` directly, it probably needs a way to fake the platform in tests.